The drag-and-drop handlers for the custom link slots (here Tab0Btn23 and Tab0Btn24) use names that say nothing about their contents: the dropped path is `s`, the name without extension is `name2`, and the two append writers are `SW1` and `SW2`. Handlers for other slots use yet other names for the same things. This makes the copy-pasted handlers hard to read and compare, and mistakes easy to miss. Give them clear, consistent names across slots. What a drop does must not change: the files written, the button caption and the picture shown.

Each slot's drop handler works the same way. It takes the first dropped path, extracts its associated icon, and logs the file name. It copies every dropped file into the slot's ShortCuts folder and appends two lines. One goes to the CustomSlotStart text file: the copied file's new location. The other goes to the CustomSlotButtonName text file: the name without extension. It then saves the icon and sets the custom button's BackgroundImage and Text. If the try block fails on a dropped folder, the catch branch writes the raw dropped path to the start file instead. In the two Tab0 handlers here, the locals carrying this data are `s`, `name`, `name2`, `SW1` and `SW2`. Nothing about `name2` says it is the extensionless name that becomes the caption.

The problem is only readability. The handlers are near copies of each other, and the surrounding slots name the same values differently. Reviewing one against another means translating names in my head. So I am renaming, not restructuring. The dropped path becomes `path`, and `name2` becomes `nameWithoutExtension`, which matches the `fileNameWithoutExtension` and `fileWithoutExtension` style used in the other slot handlers I am touching. Each StreamWriter becomes `writer`. `name` stays because it already means the file name with extension.

I could instead fold all these handlers into one shared routine taking the slot identifiers. The duplicated code invites that. But it would change control flow across many handlers at once, and a behaviour-preserving rename is much easier to verify. I am keeping this pass purely cosmetic and leaving any merging for later.

Using `writer` for both using blocks in one try is legal in C#. Each using statement gives its variable its own scope, and the blocks are siblings, not nested. The catch branch's single `writer` is likewise separate. I still need to confirm `path` does not clash with a local of the same name in an enclosing scope of these methods. C# rejects a nested declaration that shadows an outer local, so a compile will tell me. Every later use of the old names has to follow: the Console.WriteLine argument, the WriteLine into CustomSlotButtonName, and the `CustomTab0Btn23.Text` / `CustomTab0Btn24.Text` assignment. A missed one would not compile, which is some reassurance. String literals such as the slot paths and the log format stay as they are.

The same rename runs through the other slot handlers, such as Tab3Btn1, Tab0Btn10 and Tab2Btn6. There I also drop pointless aliases, like a loop variable copied into another local or a one-element array passed to Path.Combine. These are different files, each with its own leftover names, and each needs the same care that no reference is missed.

Since behaviour must not change, a test should pin the observable effects of a drop, not the names. For a dropped file, the slot's CustomSlotStart file should gain one appended line with the ShortCuts path plus file name. The CustomSlotButtonName file should gain the name without extension, and the button Text should equal that same string. For a dropped folder, the catch path should append the raw dropped path to the start file and write no caption. Running these before and after the rename, on a clean and an already-populated slot, would show that append mode and captions are unaffected.